Top N filtering on a dimension gives a different answer on PostgreSQL than on SQLite and MariaDB when a blank (NULL) member ties another member on the ranking summary. The other databases keep the blank member because it sorts first by name, but PostgreSQL drops it. Top N results should be the same on every database.

The Top N condition builds an ORDER BY on the summary, which is ASC for "Bottom" and DESC otherwise. On PostgreSQL it adds NULLS FIRST or NULLS LAST so that a member whose summary is NULL, such as the variance of a single row, ranks lowest everywhere. Ties are then broken by the dimension expression in ascending order. That tiebreak has no null ordering. SQLite and MariaDB put NULL first in an ascending sort, and PostgreSQL puts it last. So when a blank member ties, for example on Max, PostgreSQL keeps a named member and the others keep the blank one.

I'll add NULLS FIRST to the tiebreak expression only for the PostgreSQL dialect. SQL Server's ascending sort probably already puts NULL first, but that needs a check. The tiebreak is always ascending, even for Bottom, so NULLS FIRST is correct in both directions. I'll also update the comment. The PostgreSQL test should insert a NULL region whose Max ties East at 10.5, use Top 1 with Max, and expect DBNull as the single Region that comes back.